The site dialog's site-type and site-level lists come up empty when nothing has been stored locally yet, for example on a fresh install before those lists were ever fetched. Users then have nothing to pick and can't add or edit a site properly. The dialog should always offer both lists. It should get them from the service when no local copy exists and keep them for later use.

Right now the form's site-type loader calls `LinkBaseInfoDAL.GetLinkSiteTypeList()` and copies whatever comes back into `baseResponseList`. The site-level loader calls `GetLinkTypeList()`, strips empty items and hands the result to `OnInitSiteLevelFinish`. Both read only local storage, so if that storage was never filled, both dropdowns stay empty. The user control that shows site types already fetches them from `LinkBaseInfoApi.GetLinkSiteType(true)`, and it is also going to save them through `BatUpdateSiteType`. That helps only if that control is opened first, so the dialog can't rely on it.

My plan is to keep the local read as the first source, since that avoids a network call every time the dialog opens. Only when the local list has a `Count` of zero do I call `LinkBaseInfoApi.GetLinkSiteType(true)` or `GetLinkType(true)`. I then write the result back through `BatUpdateSiteType` or `BatUpdateLinkType`, and the next opening finds it locally. The API can return null, so I coalesce to an empty list. That keeps the `foreach` and `RemoveEmptyItem` safe, and they still run on the fetched data. I haven't yet checked how the two DAL update methods behave when given an empty list. They should do nothing or clear harmlessly, not throw, and the surrounding try is a last resort anyway. I also assume the DAL getters return an empty list rather than null, and that still needs a look. A test should cover three cases. With an empty local store, the service result is shown and saved. With a populated store, no API call is made. With a null service result, an empty list is shown and nothing crashes.